The manager class's custom event accessors (add and remove for the plain EventHandler events and for the HTTP and SOCKS proxy-server-validated events) cast a variable to the type it already has in the condition of each retry loop. These casts do nothing and make every accessor harder to read. They probably also trigger redundant-cast diagnostics that drown out useful ones. I want the conditions cleaned up so the accessors read plainly, while subscribe and unsubscribe keep working exactly as they do now, including when several threads subscribe at once.

Each event accessor in this manager uses the same lock-free pattern. It copies the current handler into a temporary. It builds a new invocation list with Delegate.Combine (for add) or Delegate.Remove (for remove), casts that back to the delegate type, and swaps it in with a compare-exchange using the current value as the comparand. Then it loops while the value it read differs from the temporary. Every loop condition casts the left operand first: (EventHandler)eventHandler for the plain events, and (ProxyServerNameValidatedEventHandler) on ProxyHttpServerValidatedEvent and ProxySocksServerValidatedEvent for the two proxy events.

Those variables are probably already declared as the delegate type named in the cast. If so, the cast changes nothing: it compiles to nothing and adds only noise. It also makes a reader wonder whether the variable has some wider type, such as Delegate or object, that really needs converting. Across twenty-six near-identical loops that doubt adds up.

Before I drop the casts I have to confirm the declared types of eventHandler, ProxyHttpServerValidatedEvent and ProxySocksServerValidatedEvent, and of their temporaries. This matters because the cast decides which operator `!=` resolves to. With both operands typed as the same delegate type, the compiler uses delegate inequality. If one side were object or Delegate, removing the cast could change overload resolution and so change how the loop decides it is finished. I only go ahead if both sides keep the same static types they have after the cast today, so the condition compiles to the same comparison.

I am deliberately keeping the change narrow. The code suggests two bigger rewrites: one generic helper for the retry loop, or plain field-like events that let the compiler generate the accessors. Both would change more code than I need, and the second changes which field the compare-exchange targets. Here I only want to remove the casts. I leave the casts on the results of Delegate.Combine and Delegate.Remove in place, because those methods return Delegate and the conversion is required there. I also do not touch the loop structure, the compare-exchange calls or the remove semantics. The comment that removing a never-added handler leaves the list unchanged still holds, because Delegate.Remove behaves the same either way.

The edge cases stay as they are. The first subscription starts from a null handler and the last unsubscription ends at null. Comparing null with null, or null with a delegate, gives the same result with or without a redundant identity cast. Concurrent subscribers still retry until their compare-exchange succeeds, because the condition is unchanged. Other files probably contain the same kind of cast, so they are worth checking for consistency.

A test should pin down the observable behaviour. Subscribing one handler and raising the event calls it once. Subscribing two calls both. Removing one leaves the other. Removing a handler that was never added changes nothing. Removing the last handler leaves the event empty. It would also help to subscribe many handlers from parallel threads and check that all of them end up in the invocation list, then remove them in parallel and check that the list ends up empty. This should be done for at least one plain EventHandler event and one ProxyServerNameValidatedEventHandler event.